Several test classes each carry their own private helpers for driving the game client: typing cheats into the dev console one by one and waiting for the server to answer each, and cutting a named block out of a screen dump. The copies drift apart and have to be repeated in every new test class. These helpers should be shared by all tests through the test client, so any test can give resources or inspect a screen block the same way. The existing tests should behave exactly as they do now.

In this test class, a private static Cheat(client, params string[]) opens the cheat console by clicking buttonCheat and waits for cheatLine. For each cheat it counts the server's answers so far, types the line, and polls with "wait 0.1" for up to 10 seconds until that count grows. Then it clicks closeCheats. A helper, Answers, counts "ServerReceived: {\"events" in client.Log, which skips the server's pushes because those carry "isLoop" first. Another test class makes the same kind of Cheat calls, and other classes call a Block helper to cut a section from a screen dump. Keeping one copy per class is the problem.

I am moving the cheat logic onto Client as an instance method, client.Cheat(params string[]), and Block as a static Client.Block. That puts them beside Log, Do and WaitFor, which they are built from. A shared base class for tests would also work, but tests already receive a Client, so methods on Client are the more direct fit. The old helper returned early when given no cheats, and it did so before clicking the button. The setup here passes a cheats array that may be empty, so I guard that call with cheats.Length > 0. That way the console never opens for nothing, whether or not the new method keeps its own early return. Calls with a single string, such as give(gems,1) or give(xp,400), and the call that maps Wares to give(uid,1), move over unchanged. The Regex-based counting goes with the helper, so the usings in this file probably need a look afterwards.

Every Cheat and Block call site in the other test classes has to switch to the Client versions. The tests that use cheats should still pass: the XP level-up reaching fame level 3, the wares count shown in inventoryText, and gems reading 10 after the gem cheat. Those tests check only what the cheats leave on screen, not that each cheat is answered before the next one is typed.